When saving a new store order, if the header save is refused (for example, a non-numeric address number such as "S/N" pasted into the address-number box), the item rows are still written for an order that was never saved. Saving should stop once the header fails: the user sees the header's error, no items are written, and no order number is shown.

Right now GravarCabecalhoPedido catches its own exceptions and returns nothing. The save path calls it and then goes straight on to GravarPedidoItens, with nothing telling it whether the header reached the database. A refused header therefore still leads to item writes, keyed on whatever TxtPedidoGravar and _filialPedido happen to hold. I want the save to stop there. Changing the method to return a bool is one option. I would rather use a private _cabecalhoGravado field and leave the method's signature alone, since it probably has other callers. The field is reset to false at the start of every call, so a success from an earlier save cannot leak into this one. It is set to true only after p_filial_retorno and p_cliente_retorno have been read back, so a failure while reading them back also counts as a failed header. The save path then returns before writing items when the flag is false.

While I am in the header code, I will also convert cbRepres.SelectedValue through its string form. That conversion already sits inside its own try/catch. A test should go through a new order with "S/N" as the address number, answer Yes to "Confirma a gravação do pedido? ", and then check two things: the address-number message follows the confirmation, and pdNumero stays empty. The normal-save test should still pass.